The field accessors on the async state-machine wrappers under PlayFabClientAPI and PlayFabClientInstanceAPI compute field addresses by adding a base pointer to the value from il2cpp_field_get_offset. Each of those offsets is wrapped in an explicit cast to long or ulong that adds nothing and buries the arithmetic. The expressions should be trimmed so the offset is used as returned, with the same form in every generated accessor, across all affected files. Every read and write (state, builder, request, extraHeaders, customData, awaiters, this) must resolve to the same native address as today.

Each accessor on these nested state-machine types takes the object's native pointer from Il2CppObjectBaseToPtrNotNull and adds the result of il2cpp_field_get_offset for the field's info pointer. The base is widened explicitly, to long in this file and to ulong (via nint) in the PlayFabClientInstanceAPI files. The offset also gets its own explicit cast to the same type. The value-type getters for the state int and the SynchronizationContextRemover dereference that address directly. The builder and awaiter getters pass it to il2cpp_value_box. The reference getters read an nint and map zero to null. The setters for request, extraHeaders and customData compute the slot address and pass it to il2cpp_gc_wbarrier_set_field.

The cast on the offset is redundant. Once one operand is already long or ulong, C# promotes an integral offset implicitly in the addition. Writing the cast out lengthens an already long expression, and it makes the offset look as if it needs narrowing or sign handling when it does not. I want every accessor to read as "base plus offset", with the one cast that matters, on the base pointer, kept as it is.

This is not only a matter of taste. I still need to check the declared return type of il2cpp_field_get_offset, because the implicit conversion has to be legal and widening in each context. A ulong base combined with a signed int offset would not compile without the cast. So before I drop the (ulong) casts in the instance-API files, I need to confirm that the offset type mixes cleanly with ulong, long and nint. If it does not, the right move is to keep the cast in those spots rather than force consistency.

The write-barrier setters need a little more care. Today they cast value2, an nint, to long before adding. I plan to add the offset to value2 directly and keep the outer (nint) cast, since il2cpp_gc_wbarrier_set_field takes a native pointer. On a 64-bit process this gives the same value as the long version. The getters keep their (long) or (ulong) base cast unchanged, so their results stay identical by construction. For the setters I want to be sure the nint-plus-offset expression resolves to an operator that yields the same address, and that the outer cast does not silently truncate on 32-bit. That case is worth a quick look, even though these assemblies are probably only run as 64-bit.

The same pattern appears in the GetPhotonAuthenticationToken state machine here, in the GetPaymentToken, RedeemCoupon and PurchaseItem ones, and probably in many more generated accessors across the two partial classes. The edit has to cover all of them in one pass. A half-converted set would leave the mixed style I am trying to remove. A text-level rewrite of exactly "(long)IL2CPP.il2cpp_field_get_offset" and "(ulong)IL2CPP.il2cpp_field_get_offset", plus the fully qualified global::Il2CppInterop variant, should be enough. It is important to leave the base-pointer casts alone, because those decide which addition overload is chosen.

Verification is mostly a clean build of every touched file, since a wrong overload or an illegal mixed-sign addition would fail at compile time. Beyond that, a test should pin down that for one representative state machine the computed addresses do not change. Setting <>1__state and reading it back should round-trip. Assigning request, extraHeaders and customData through their setters should be visible through the matching getters, and zero should still come back as null. The boxed builder and awaiter should still wrap the field at the same offset. That covers both the plain-dereference path and the write-barrier path.